Tests share a global piano connection type, and a fresh scene does not clear it. A test that leaves the app connected over Bluetooth or USB can change how a later test behaves, depending on run order. The piano tests and some score-practice tests guard against this by setting the type back to none themselves. Logging in is also handled unevenly: one helper lives inside the homework tests, another test class borrows it, and the practice test posts the login form by hand. Every fresh scene should start disconnected, and all tests should log in the same way the app does.

The piano tests wrap `AppHost.NewScene` in a private `NewScene` that also sets `GlobalDataHandle.ConnectType` back to `CommonInformation.ConnectType.NONE`. Other classes do the same reset inline. `ScorePracticeTests` sets `NONE` at the top of two tests. `HomeworkScorePracticeColoursNotesAndEndsWithItsPanel` sets `BLUETOOTH` before building its screen. Any test that calls `AppHost.NewScene` directly and forgets the reset inherits whatever connection the previous test left. That is order-dependent state, and it is easy to miss.

The fix is to make `AppHost.NewScene` itself clear the connection type. It already resets the host, creates a new persistent-data folder and clears the cached `userPreferenceUtil`, so the reset fits there. The piano tests' wrapper then has no reason to exist, and every call becomes a plain `AppHost.NewScene()`. The inline `NONE` lines in the score-practice tests go away too.

The ordering matters in one place. The homework score-practice test sets `BLUETOOTH` and only then calls `BuildScreen`. If `BuildScreen` starts a new scene, which is probably the case, the reset would wipe that setting. So `BLUETOOTH` has to be set after the screen is built and before the first `Host.Step`. I still need to check the other callers that set a connection type before starting a scene. For example, `MidiAndUsbCloseBluetooth` and `ClassroomConnectIconFollowsConnection` set it after the scene, which stays correct. `DeviceCallbacksSetConnectionType` subscribes to `ConnectStateChange` after the scene is created, so any event the reset might raise does not reach its counter.

While I am in `AppHost`, I am also moving the login helper there. At the moment it is `HomeworkTests.LogIn`, and `MainSceneTests` reaches into another test class to use it. `PracticeTests` does not use it at all: it builds an `HttpClient`, posts to the login URL and writes `GlobalDataHandle.Token` by hand. That bypasses `LoginRequest` and anything else the app does on login. `AppHost.LogIn` will keep the same body: create a `LoginRequest`, call `Request`, and step until the callback fires, asserting within 5. `HomeworkTests` and `MainSceneTests` will call it by its new name. The practice homework test will start a new scene and log in through it as "xiaoming". Its upload assertions then have to look for that username instead of "xiaogang", since both the contains check and the progress count filter by user.

What the tests should pin down: each test starts from a disconnected state whatever ran before it. The Bluetooth-dependent score-practice test still sees `BLUETOOTH` once its screen exists, while the homework test without a piano and the classroom test get `NONE` without asking for it. The practice commit should record an upload for the logged-in user, and `txtFinishedTime1` should match that user's capped count.